Several service methods put an awaited result into a local variable and then return that variable straight away. This adds noise with no gain. The methods should return the awaited call directly, with behaviour unchanged. It is part of a wider cleanup of redundant locals across the app.

In the services class, GetWeekStress, GetScoresTrainer, GetTeamScoresTrainer and GetLastMatchScores each await a repository or endpoint call. Each stores the result in a local (weekStress or result), leaves a blank line, and returns the local. The local does nothing: nothing reads or changes it between the assignment and the return. Returning the await expression directly gives the same value, the same exception flow and the same async signatures. I keep the await and do not return the Task without awaiting. That keeps these methods consistent with the rest of the file, leaves the async state machine as it is, and means I don't have to look at how exceptions would surface differently.

The same pattern appears elsewhere and gets the same treatment in the same pass. That includes adapters that create a view holder into a local before returning it, the avatar endpoints, a dialog's NewInstance, and an image helper with pass-through width and height locals. None of this changes behaviour, so no new tests are needed. The existing behaviour of these service calls should still pass as before.